The server-time accessor is named as if it returns seconds, but every caller treats its value as milliseconds: they divide by 1000, add 60 * 1000 for throttling, or compare it with times stored in milliseconds. The name misleads readers and invites unit bugs. Callers should read correctly, with no change in behaviour.

In this panel, the countdown code stores Game.GetServerTimeSeconds() in serverTime and then divides the differences by 1000 to get seconds. The ranking throttle compares the same value against clickTimeStamp + 60 * 1000. Both only make sense if the value is in milliseconds. The other callers confirm it. LeagueMatchBean multiplies the seconds the server sends by 1000L before comparing them with this value. AllianceTimeHelp and AllianceBossInfoNodeNormal divide by 1000 to get seconds. So the value is milliseconds and the name is what is wrong.

I'll rename the accessor to GetServerTimeMilliseconds and update every call site, including the LeagueMatchBean comment that refers to it. Changing the return value to real seconds would mean rewriting every divide-by-1000 and every ×1000 conversion, which is much riskier. Call sites in files not changed so far still need a look. Nothing should behave differently. The build is the real check, and existing countdown and throttle behaviour should stay the same.